Track buttons that are hidden, sliding or locked miss the track-selection notification. When they come back to rest they show a stale "now playing" state. A button told to slide can also be caught halfway through fading out, or the reverse, and then both motions are active at once. Every button should always remember the current selection. A show or hide request should cancel any opposite animation in progress, so the menu looks consistent.

At present GUI2SetTrack only stores nowPlaying when thisOne is set and lockTouch is clear. Any button that is not in its resting, visible state therefore drops the notification entirely and keeps an old value. When it returns, GUI2SetUp draws the wrong track. I plan to store nowPlaying unconditionally and keep only the redraw behind !lockTouch. Redrawing a locked button would overwrite its locked look, so that part has to stay gated. The thisOne check no longer gates anything here. I'm also changing whether a moving button redraws right away, because with the thisOne check gone, any unlocked button calls GUI2SetUp as soon as the notification arrives.

The move handlers have a second problem. When moveFromPos is 0 they set pauseNow, and when an enabled button gets a positive value they set yupWorking. Neither clears the other flag, so a quick reversal leaves both true. Each branch should clear its counterpart. The sibling track scripts share the same pattern under different names and need the same fix. Tests should cover two things. A hidden button that receives a selection should show it once it reappears. A hide request sent mid-slide should leave only pauseNow set.